Several problems show up when reading xlsx workbooks. First, an escaped character written as `_xHHHH_` is left undecoded when it sits at the very end of a cell or string value. Second, drawings and hyperlinked or relation-based content fail to load on sheets that have a code name. Third, comment authors whose names are long are dropped, so comments end up credited to the wrong person. Fourth, pictures read from the package can fail to load or become unusable afterwards. All of these should load as Excel shows them, and sibling readers elsewhere in the project should behave the same way.

The escape decoding loop only treats a `_xHHHH_` sequence as an escape when `position < content.Length - 7`. The sequence is seven characters long, running from `position` to `position + 6`. Its last legal start is therefore `content.Length - 7`, where `position + 6` is the final character. The strict comparison skips exactly that case, so an escape that ends the string passes through verbatim. Changing the test to `<=` keeps every index in range: the `Substring(position + 2, 4)` read stops at `position + 5`. The same off-by-one exists in the other readers' decoding loops, including the Silverlight one, and each needs the same one-character fix. A test should decode a value whose final seven characters are an escape, one that is exactly an escape, and one that is a truncated escape like `_x004` that must stay literal.

For sheet relationships, both the hyperlink/relation parsing and the drawing lookup build the key as "sheet" plus the sheet's one-based position. The relationships dictionary is probably filled under the sheet's code name when the sheet has one. For such sheets the positional key misses, and the `Check` on `targets` fails. I'll look the key up as `sheet.CodeName()` when it is non-empty and fall back to the positional name otherwise. I still need to confirm that the code that fills `this.relationships` uses that same rule, so both sides agree. A test should load a workbook with a renamed code name carrying a drawing and a hyperlink.

In comment parsing, an author is added only when `reader.Value.Length < 20`. Any longer name is silently skipped. The next author then takes its place and the later indices shift, so comments point at the wrong person. No length limit is warranted, so the condition simply drops it. Another reader carries the same filter and should lose it too. A test should include an author name of twenty or more characters followed by a shorter one, and check that each comment's author is right.

The image problem comes from `Image.FromStream` being handed the zip entry stream directly, inside a `using` block. GDI+ expects a seekable stream that stays alive as long as the image does. An archive entry stream is probably not seekable, and it is disposed right after the picture is stored in `imageCache` and on the shape. I'll copy the entry into a `MemoryStream` in 4096-byte chunks, rewind it, and build the image from that. The buffer is deliberately not disposed so the image remains valid. A small static helper serves both load sites in this file.

Alternatives such as cloning the bitmap after loading would still need a seekable source up front, so buffering is the simpler route. The other reader has the same call site and gets the equivalent inline copy. A test should load a workbook containing a picture, then draw or save that image after the package is closed.